CarInfo's check for "real car, not the train" casts carType and the CARS bounds to int before comparing, which is noisy and harder to read. It should read as a plain range check on the enum, with tracking and untracking in activeCars behaving exactly as today.

In both the constructor path and Destroy, CarInfo decides whether to add or remove carGO.transform from activeCars by checking whether carType lies between CARS.Car1 and CARS.Car7 inclusive. Each operand is cast to int. C# already orders enum values by their underlying numbers, so comparing the enum values directly gives the same inclusive result. The casts add nothing and make the two conditions harder to scan. This is the same kind of tidy-up going on elsewhere, such as the stray double semicolons and the hand-typed pi.

I keep the bounds and the inclusive comparisons exactly as they are. The range only excludes the train if the CARS members keep their current ordering, and that was true with the casts as well, so the assumption does not change. Both sites have to be edited together so that adding and removing stay symmetric. Otherwise a car could be added to activeCars and never removed. A test should confirm that Car1 and Car7 themselves are tracked and later removed, and that a train instance never enters activeCars.